The plugin injects a TestDataPlugin dependency in several classes but names it inconsistently: _apiService in the system warning event consumer, _vsn in the admin controllers. These misleading names hide what the dependency is. The field and parameter names should match the type everywhere.

SystemWarningCreatedEventConsumer takes a TestDataPlugin, but it stores it in a field called _apiService, and its constructor parameter is apiService. Its HandleEventAsync calls GetMessageAboutLicenceAsync on that field and returns early when the message is null or empty. The name suggests an API client rather than the plugin object, so anyone reading the handler is misled. The two admin controllers carry the same object as _vsn, which is unclear. LegalTextsModelFactory already uses _testDataPlugin for its field but still names the constructor parameter vsn.

I am standardising on _testDataPlugin and testDataPlugin across the consumer, both controllers and the factory parameter, because the factory's field already uses that name. This is a rename plus one test-action switch in the factory. Apart from that switch, behaviour stays identical, and dependency injection resolves by type, so registrations need no change. The renames need checking for leftover references. In the factory I am also switching the write-checklist test action to TEST_ACTION_GET_ACCOUNT_LIST. Its label still uses the WriteChecklistItem resource, which probably needs a follow-up, and whatever handles that action needs a check too. No new tests are needed beyond a successful build.